In the URL inspection grid, a left click on any data cell pops up column help, as if the header had been clicked. Help should appear only when the column header is clicked. Separately, the grid should stop filling the "crawled as" column.

The mouse-click handler checks only that e.ColumnIndex is not -1. The comment beside it already admits this holds for headers and data cells alike. So any left click in a column whose Tag is a string raises that string as a help code, which interrupts ordinary cell selection. The narrowest fix is to also require e.RowIndex to be -1, which marks the header row. The upper-left corner cell stays excluded because its ColumnIndex is -1. I will reword the comment to say that RowIndex is what tells headers apart. A test should confirm that a left click on a header still raises the help code, a left click on a data cell does not, and a click on the corner cell does nothing.

In the list of column lambdas, I am dropping the entry that maps gscUrlInspectionColumnGroup.CrawledAs to GSCUrlInspectionRow.CrawledAs, so that column no longer gets a value function here. Whether the CrawledAs column itself, or the row property, is still referenced elsewhere needs a look, because a column left without a function would probably stay empty.